Saving a chapter page on the LXBZ form does not work. The first download fails before anything is fetched, and on a fresh form the previous-reader cleanup throws too. When a page does get through, the saved file's name does not match the one the form later opens for local-reading clean-up. Picture and link names inside the page keep the whole address instead of just the file name. The page should save as the title plus .htm, or as the address's last segment, and image and link references should point at bare file names.

Right now `client` is declared as a `WebClient` but never created, so `client.OpenRead(webname)` fails on the first call. After that, `myreader.Close()` runs before any reader has existed. Both errors come before any content is read. I'll create the client where it is declared, as the sibling declarations of the same form now do, and make the close null-tolerant with `myreader?.Close()`. I prefer that to a separate `If` guard: it keeps the "close the previous reader, open a new one" shape and still works on later calls.

The file naming is the other half. The title branch appends the marker 〔文本06〕 to `filename`. The address branch replaces 〔文本37〕 with 〔文本38〕 before taking `Path.GetFileName`. The caller builds the path it opens next as `LJ & "网页\"` plus either `BT & ".htm"` or `IO.Path.GetFileName(Replace(DZ, "/", "\"))`. The saved name has to match that exactly, so I'll use ".htm" and the same "/" to "\" replacement. Then `GetFileName` returns the last address segment. I'll leave the comment next to it as it is, since it already describes that behaviour.

The image and link loops have the same flaw. `InStrRev` searches for 〔文本37〕, which does not occur in a URL, so it returns 0. The existing comment says that in that case the whole address is kept, so every `fileName` becomes the full URL. Searching for "/" instead gives the part after the last slash, which is the name the pictures are saved under. If an address has no slash at all, the whole string is still kept, and that is acceptable. An address ending in a slash would probably give an empty name. Query strings would stay in the name. I'm not changing either of those here, but they are worth a look. The other marker strings in these lines, like 〔文本22〕 and 〔文本33〕, I'm leaving alone; whether they are right is a separate question.

A test should cover three things. First, calling the download once on a new form must not throw from the client or the reader. Second, with tags used, the output lands at `dir\<title>.htm`; without them, it lands at the address's last path segment, and both equal the path the caller computes as `WJ`. Third, for an image URL like `.../a/b/pic.jpg`, the rewritten tag carries `pic.jpg`, and a link gets its last segment the same way.